When the setup download in the update dialog fails, the update button stays disabled. This happens on a user abort, when every retry is used up, or when an exception is thrown. The user cannot try again without reopening the dialog. The "Download complete" status and its message box can also appear when no download ran in that pass. Exceptions in the update process are logged at Information level, so they are hard to find in the log. All failure paths should let the user retry, success feedback should match what happened, and errors should be logged as errors.

The update handler runs a retry loop around the FTP download. If ftp.p_Abort is set, it shows an error box and returns. If i reaches maximumTries, it shows "Error while downloading!" and returns. Neither path touches btn_Update. The button is probably disabled when the update starts, so after these early returns it stays greyed out. The catch block has the same gap: it sets lbl_UpdateStatus, logs, and shows a warning, but never re-enables the button.

My fix is to set btn_Update.Enabled = true on each of the three exit paths. I could restore the button in a finally block instead. I won't, because on the success path the handler goes on to check m_UpdateImageFile, and the button's state there should stay as it is. Re-enabling only on failure keeps that intent clear. The catch block also logs with Log.Level.Information, which is wrong for a failure, so I'm switching it to Log.Level.Error. Other update code is getting the same level correction.

The "Download complete" status text, its log line and the String13 message box currently sit after the closing brace of the block that does the download. They therefore run even when that block was skipped, so the user is told a download finished when none ran this time. I'm moving them inside the block, after the retry loop, so they only run once a download has succeeded. The following File.Exists(m_UpdateImageFile) check stays outside and still runs either way. A test should cover these cases: after an abort, after hitting maximumTries, and after a thrown exception, the button is enabled again. The completion message appears only when the download block actually ran. An exception is logged at Error level.